The collinearity check on consecutive segments stores a dot product in a variable named `cross`. A comment apologises for this, and the variable sits right beside a real cross product, which makes the code misleading. The name should say what the value is, and the behaviour must not change.

Inside the loop over points, each new segment becomes a Line built with Line.CreateBound from points[i - 1] to points[i]. Its direction is compared with the current line's direction through DotProduct. The result goes into a variable called `cross`. If its absolute value is below 1 - 1e-9, the segments are taken as not collinear. A new sketch plane is then built from the real cross product of the two directions. Having `cross` hold a dot product so close to that genuine cross product invites mistakes, and part of a comment is there only to warn about the mismatch.

I'll rename the variable to `dotProduct`. That makes the warning pointless, so I'll trim the comment to the part about what a value of 1 or -1 means. The threshold, the Math.Abs test and the branch stay exactly as they are. The edge cases don't change: anti-parallel segments give -1 and still count as collinear. This is a purely local rename, so nothing else has to change and no new test is needed. Any existing tests on sketch-plane switching should pass unchanged.